The wandering character throws an IndexOutOfRangeException when it stands on the grid's lower edge and picks a step toward x − 1 or y − 1. It should simply not take a step that leaves the grid. Its movement speed also cannot be tuned, because the rate is fixed.

Right now `Nhanvatdichuyen` chooses a direction and reads the neighbour cell straight from `myArray`. In case 1 it reads `myArray[x - 1, y]`, and in case 3 it reads `myArray[x, y - 1]`. When x or y is 0, that read is out of range and throws. The fix is to check the lower bound first, with `x > 0` and `y > 0`, and rely on `&&` short-circuiting so the array is never touched out of range. A blocked step then behaves the same as hitting a wall. I'll use the same guards as `Nhanvatcontroll`, which is getting matching checks. I should also confirm that cases 0 and 2 here already guard the upper edge.

The move toward the cell centre uses a fixed 0.2f per second. I'll switch it to `speed * Time.deltaTime`, the same field tests already set. The wanderer test should move its corridor onto the lower edges, start at (3, 1) with speed 1, and assert that every visited cell is free and that nothing throws.